Both ExportDriverData actions, on DeliveryNotice and on DeliveryCompany, hand the application's root folder path to anyone who posts to them, even without a token. They should answer only callers with a valid login session, as the other staff actions do.

Today the ExportDriverData action already creates a UserSession, but it never checks the caller. It simply puts HostingEnvironment.MapPath("~/") into result.data. The cause is that the session check other actions use was never added here. I'll follow that existing pattern: call CommonFunctionHelper.ValidSession with deliveryNoticeModel.Token and the userSession by ref. If that fails, set result.msg to "Identification error, please login again!" and return Json(result) before the path is computed. The DeliveryCompany version probably needs the same guard, and I still need to look at its model to confirm it carries a Token.

The existing test posts empty bodies and its name says "without a token". Once the guard is in, it would only get the error message back and no data. So I'll rename it and post with a Token from Token() to both routes. It should still assert that the returned root contains Web.config and that both routes agree. It should also keep checking that GET on DeliveryNotice/Test still returns 200. Ideally another case would show that a missing token yields the identification message and no data.